When the player trips a kill flower and then turns away or steps back, the flower's strike animation seems to freeze partway. Only when the player looks back does it finish, and then it is still mid-swing. An active strike should always play through to its end, whether or not the flower is on screen.

The kill-flower draw loop skips any flower whose physical bounding box fails the Geometric.OBBInFrustrum test against ViewFrustrum. That is fine for culling idle flowers. But the per-flower strike cycle probably only moves forward inside that draw path, so a flower that leaves the view mid-strike is never advanced. KillFlowerPart.KillFlowerRotation then stays above zero. My fix is to treat a flower with a nonzero killFlowerCycleTime as always in view. I still need to confirm that the cycle really advances in that path. Drawing one extra model briefly costs little. Idle flowers keep their normal culling. The early return when the first flower is invisible stays as it is.

The test runs in full mode with threats off so the player survives. It opens Wormstone Ruin and stands the player near KILLFLOWER1 until KillFlowerRotation becomes positive. Then it moves the player back and turns them to face away, and asserts that the rotation returns to zero within the time limit. Afterwards it restores the globals and returns to the menu.